When a UI test step hangs because a modal window is still waiting for an answer, the test helper waits a full minute and then fails. The window stays open and blocks every later test. A stuck step should fail quicker, and the open modal windows should be dismissed so that the following tests can still run.

Right now the step helper waits on `done` for 60 seconds and throws a TimeoutException when it runs out. Nothing closes the modal dialog that is hanging. The UI thread is still blocked in ShowDialog, so every later `Run` sits behind it and the failures pile up. The timer handler `answer_top_form` also returns at once when `answers` is empty, and that is exactly the case for a window nobody expected. So even if I asked it to close windows, it would never get as far as finding the top modal form.

My plan is to shorten the first wait to 20 seconds. When it expires I set an `abandon` flag. The timer tick then finds the last visible modal form and sets its DialogResult to Cancel before it checks `answers`, so it unwinds nested dialogs one per tick. I wait up to another 20 seconds for `done` to be set, clear the flag, and throw the same TimeoutException, so the test still fails with a clear message. I use DialogResult rather than a direct Close because that is how a modal is normally ended.

One edge case: stacked modals, such as the grading window opened from quest_to_text. Mono may not end a modal form closed while another is shown over it, which is probably why quest_to_text needs its own Close. A test should show that a hung dialog is cancelled and that a later step then still runs.